When a trust's NDT type or the first joint's joint type cannot be found, filling in the accept grade on the check page crashes with a null reference. It should instead fall back to the first joint's qualified level, as any non-MT/PT case already does.

Right now, when the trust has joints, I look up the NDT type by NDT_ID and the joint type by the first joint's JOTY_ID. Then I read NDTType.NDT_Code and jointType.JOTY_Group straight away. If either lookup returns nothing, because of a stale or missing NDT_ID or JOTY_ID, the page throws instead of setting txtCH_AcceptGrade. The rule is meant to force grade Ⅰ only for MT or PT on joints whose type is in group "1". When I cannot confirm that, the sensible outcome is the existing else path, which uses the first joint's qualified level.

So the smallest fix is to put null guards at the front of that same condition, so a null falls through to the else branch. I don't want to return early or show an error, because the grade can still be filled from the joint data. A test should cover a missing NDT type and a missing joint type, and confirm the normal MT/PT group-"1" case still gives Ⅰ.